After a Weibo or Facebook login through ShareSDK, the start menu never receives the user's avatar and id, even when image loading is asked for. For Facebook, the login is also not reported to the server, the friend list is never fetched, and the token's expiry is dropped. Friend records are skipped for these logins too. All of this should work for both providers.

In the Weibo callback the user is saved with ModelSocialUser.saveInLocal and reported through PHPManage.addUserAction, but the isLoadImage branch is empty, so the menu never learns the avatar. Facebook is worse. It builds the user inline inside the saveInLocal call and keeps no reference to it, so nothing afterwards can use it. It leaves out expires_in, its isLoadImage branch is empty too, and it starts neither addUserAction nor a friend-list load. I'll make the Facebook user a local variable and set expires_in = token.expires_in. Then both callbacks can pass imageUrl and id to starMenu.FeedBack_weibo and starMenu.FeedBack_facebook. Facebook then starts addUserAction and loadFriendList_facebook, so it works the way Weibo already does.

There is one more problem. ModelSocialFriend.SaveFriendRecord returns early when getLoginType() is empty, which is probably true for ShareSDK logins. So I'll let it go on when ModelSocialUser.isLogin is true. A test should check four things after a Facebook login: the stored expiry, that the avatar callback fires only when isLoadImage is set, that the server call and friend load run, and that friend records save for a ShareSDK-only login.